The percentage bar cell in our DataGridView code is hard to read because its names mislead. The shared 1x1 transparent bitmap is called an "error" image, but it is simply the blank placeholder the cell always returns so the image cell has something to draw. The parsed percent value is named like a loop or row index. The bar-drawing call is also cluttered with casts and arithmetic that do nothing. I want this cleaned up so the code reads as what it is, while the painted output stays exactly the same.

Right now `PercentageBarCell` keeps a static `errorImage`: a 1x1 32bpp ARGB bitmap built in the static constructor and returned from `GetFormattedValue` no matter what the input is. The summary comment above it already says it is a shared transparent placeholder and that the real content is drawn in `Paint`. Nothing about it is tied to an error state. The name suggests a failure path that does not exist, so I will rename it to `emptyImage`. The type, the initialisation and the return all stay as they are.

In `Paint`, the cell value is null-coalesced to 0 and converted with `Convert.ToInt32` into a local called `index`. That number is the percentage. It gets divided by 100 to give a fraction, measured as text with a "%" suffix, and drawn in three branches. Calling it `index` is confusing because the same method also works with `rowIndex` and `CurrentRow.Index`. I will rename it to `percentage` everywhere it is used: the `MeasureText` calls and the `DrawString` calls in the selected, current-row and default branches. This is only a rename, so behaviour is unchanged.

Next, the fraction computation casts to float before dividing by `100f`. Dividing an int by a float literal already promotes to float, so I can drop the explicit cast and the result is identical. The `FillRectangle` call has more of the same noise. `cellBounds.X + 2` and `cellBounds.Y + 2` are already ints, so the `(int)` casts do nothing. `(cellBounds.Height / 1) - 5` is just `cellBounds.Height - 5`. The width argument wraps `fraction * cellBounds.Width * 0.8` in an explicit `(double)` cast. That product is already a double, because the float is promoted when it is multiplied by the double literal 0.8. `Convert.ToInt32(double)` rounds the same way either way, so the bar width stays identical: 45% of a 100px cell still gives 36px, as the comment says.

I am deliberately keeping the rest as it is. The two `MeasureText` calls could be merged into one, and the manually disposed `backBrush`/`textBrush` could become `using` blocks. Those are reasonable follow-ups, but they change the structure rather than the naming. Keeping this pass to renames and removing no-op casts makes it easy to confirm that nothing visible changes.

On edge cases: a null value still becomes 0, and values outside 0–100 are still passed straight through to the width calculation. That means a negative or oversized percentage behaves exactly as before, and this cleanup is not the place to change it. `customColor` is untouched. `errorImage` is private, so the rename should not reach anything outside the class, but I will still search the project for any other reference to be sure.

For tests, the thing to pin down is that rendering is unchanged. `GetFormattedValue` should return the same non-null 1x1 image instance on repeated calls. Painting a cell with values such as 0, 45 and 100 at a fixed size should produce the same bar width, which is the fraction times the width times 0.8, rounded by `Convert.ToInt32`. The text drawn should be the integer followed by "%". A bitmap comparison of a painted grid before and after would be the most direct check.